Win-streak progress, the gown-event win count, and periodic challenge progress are not persisted by the save system. The save and load routines cover player state, boosters, audio, analytics, IAP and save metadata, but these newer pieces of player data are lost when the game restarts or when a save is restored. Players can lose streaks or challenge progress they earned, and event eligibility based on the last event ID is forgotten. Make these values save and load together with the rest of the player data, so progress survives a restart.

This save class is injected with the player data containers and their mutators. It writes each container under string keys through SaveGameData, SaveListGameData and SaveDictionaryGameData, and on load it reads each key back with a default and pushes it through the matching mutator. The player-state save ends by writing the ever-play-on flag, the valid watch-ads lifetime and the current language. The load routine reads the same keys. Nothing in either routine touches playerWinStreakCount, playerWinStreakResetableCount, playerWinStreakLastEventId, playerGownWinLevelCount or playerGownWinLevelLastEventId, even though playerStateData holds them. The periodic challenge container is not injected here at all. So those values live in memory only and go back to their defaults on every launch.

I'm following the existing pattern rather than adding a separate persistence path for these features. The five state fields are appended to the player-state save as reactive .Value reads and written with explicit generic types: int for the counts, string for the event IDs. On load I read each with a default of 0 or string.Empty, matching how the neighbouring fields are loaded, and set them through playerStateDataMutator. The win-streak fields have setters. For the gown count I only know of ResetPlayerGownWinLevelCount and AddPlayerGownWinLevelCount, so I reset first and then add the loaded value. I should check that Add with 0 has no side effects such as triggering a reward or an analytics event on load. If it does, a plain setter would be better.

For periodic challenges, I inject PlayerPeriodicChallengeDataContainer and PlayerPeriodicChallengeDataMutator. The container's list goes into the save-all routine with SaveListGameData under PlayerPeriodicChallengeData.PERIODIC_CHALLENGE_KEY, placed next to the IAP save and before RefreshAndSavePlayerMetaData so the metadata timestamp reflects it. On load I read it with LoadListGameData<PlayerPeriodicChallengeData> and hand it to SetFromData. Using the type's own key constant keeps the key in one place. I need to confirm that the list element type serializes cleanly with whatever SaveListGameData uses, and that SetFromData copes with an empty or null list when no save exists yet.

Existing saves have none of these keys, so the defaults matter. A zero count and an empty event ID should read as "no streak, no event seen". That is the same state a fresh player has, so upgrades are harmless. One subtlety is that the gown and periodic challenge data save only from the save-all path and from the player-state save. Any path that saves player state through SavePlayerStateDataFromObject probably also needs these fields. I'll look at whether that path should carry them too, or else cloud-restored data could drop them.

The class comment notes that the save setting stays null until InitSaveSetting runs, and the helpers check for it. These new calls go through the same helpers, so they inherit that guard and need no extra checks.

A test should set non-default values for all five state fields and a non-empty challenge list, run the save-all routine, clear the containers, run the load, and assert that every value comes back. The gown count matters most, because of the reset-then-add sequence: loading twice must not double it. A second test should load with no stored keys and expect zeros, empty strings and an empty challenge list.